Several converter files refer to types with short or partly qualified names, such as Heap.Primitive, DataTypes.OverflowMode, SourceModel.Node, Core.AsyncHelpers, Conversion.Classic.Heap.Terminal and a bare Select. These names only work because of how the compiler happens to resolve them from inside the NationalInstruments.Restricted.Conversion.Classic.Converters namespace. They become ambiguous, or bind to the wrong symbol, when a like-named namespace or type is visible. The converters should build cleanly and pick the intended types every time, with no change to how Select primitives or the other nodes are converted.

The select transformer handles classic Select primitives. ShouldTransformOfT admits an object whose PrimitiveId is Select and whose T and F inputs either have a simple cluster name mismatch or need a to-fixed-point node. The other methods then build a VI Select, insert ToFixedPoint nodes and map terminals. Throughout, the heap primitive is named through the file's Heap alias, and the fixed-point reduction mode is built from DataTypes.OverflowMode and DataTypes.QuantizationMode. Select, meaning the source-model node, is written bare. It is used both as a parameter type and for the Select.InputTerminals.T and F indexes.

The problem is how C# looks up names. From inside NationalInstruments.Restricted.Conversion.Classic.Converters, a leading segment such as Heap, DataTypes, Core, SourceModel or Conversion is searched in each enclosing namespace, innermost first. Aliases and usings at the top of the file are searched only after all of those. If any enclosing namespace, NationalInstruments.Restricted included, has a member with that name, it wins over the alias or the intended root namespace. Probably that is what happens once such a namespace becomes visible. Conversion.Classic.Heap.Terminal, for example, could bind under NationalInstruments.Restricted.Conversion. A bare Select can likewise collide with another imported Select. I still need to check which of the imported namespaces in this project expose one.

I could rename or move the clashing namespaces, but that reaches far beyond these converters and is not mine to change. Adding more aliases alone does not help for Heap either. The existing Heap alias is exactly what loses to an enclosing namespace member. So in this file I spell the heap primitive and PrimitiveId in full from NationalInstruments, and do the same for the DataTypes enum values. For Select I add a file-level alias to NationalInstruments.VI.SourceModel.Select. An alias beats a plain namespace import at the same level, so it settles the clash with other imported Select types. It also keeps the many Select.InputTerminals uses short. The Heap alias can stay in place; nothing in the changed signatures relies on it any longer.

Behavior must not move at all. The ShouldTransformOfT condition, the terminal indexes and the TwosComplement and RoundingTowardsNearestWithTiesFromPositiveInfinity values stay the same. Only how the names are spelled changes. One subtle point is the override signatures. They must still match the base SingleTypeConversionTransformer of the heap Primitive, so the base type argument and every override parameter must name the same type. I will spell all of them the same way.

The same fix has to go into the sibling converters. Some gain aliases for Primitive, Terminal, Diagram or LoopTunnel, and others get full names for SourceModel.Node, Core.SMPoint, Core.AsyncHelpers, DataTypes.ValriTor and VI.SourceModel.InPlaceElementStructure. One heap file points its Terminal alias at the concrete heap Terminal rather than the interface. I need to check that its uses still compile with that type. An extern alias Design that seems unused can go too, but first I should confirm nothing in that file refers to Design.

For tests, the main check is that the converters project compiles with no ambiguity errors. Beyond that, the existing select conversion tests must still pass unchanged. One case has differently named clusters on T and F. Another needs ToFixedPoint insertion, and its output terminal should carry the same word-length reduction mode as before. Plain Selects that match neither condition should still be left untransformed.